In the maintenance screen, if a user types a value a column cannot accept, such as text into a numeric column, and then presses Mentés, the grid should keep showing its rows and columns. A refused value must not leave the user with a broken or emptied grid.

The test fixture's CIKK table has only two string columns, KOD and NEV. Any text typed into them is accepted, so the test never reaches the path where the column rejects a value on save. I will add an integer KESZLET column. After the existing save of "banán", the test presses btUpdate, types "sok" into KESZLET on row 1, and presses btSave. It then checks that the inner grid still has the expected shape: four rows and three columns, compared as one array so that a failure shows both numbers together. I am not asserting whether the bad value is stored or rejected, only that the grid survives the save.

The new column changes every row of the fixture. Any earlier assertion that counts columns or compares whole rows may need a look. The save path in the control probably mishandles the conversion error, for example by rebinding or clearing the grid, and that code still needs checking and fixing.